When unloading an ARP scene fails, for example because the device will not release a resource, the scene loader is left stuck. It reports the unload failure but still acts as though the old scene is loaded, and the same content cannot be loaded again until the app restarts. The unloader has already torn the scene down by that point. A failed unload should still leave the loader empty and ready to load that scene again.

In `PumpARPUnloader`, when the unloader finishes with an error, the failure branch logs it and raises `RaiseARPUnloadFailedEvent` with `currentManifest.ContentName` and `arpUnloader.Error`. It then clears `arpUnloader`, but it leaves `loadedARPController` and `currentManifest` set. The unloader has already unloaded and destroyed the controller even in the failure case. So the loader keeps a reference to a dead controller and a manifest that is no longer loaded. That stale state is probably what blocks the next load request.

I considered retrying the unload or keeping the state so the caller could deal with it. Neither makes sense, because the controller is already gone, so the loader's bookkeeping should match reality. In the failure branch I'll clear both fields, the same as a successful unload presumably does. I'll read the content name into a local first so the event still reports the right id. I'll clear the fields before raising the event, so a handler that starts a new load from inside it sees a clean loader. I'll also update the comment to say the controller was still destroyed.

The test adds to a loaded scene a content whose `UnloadLogic` throws an `IOException` with the message "still in use". It then requests the unload and waits, with the usual time limit, for `ARPUnloadFailedEvent`. It checks that the error text carries that message and that `LoadedController` is null. It then loads the same manifest again and checks there is no load error, and unloads it cleanly to confirm the loader is fully usable.